The EPS output breaks when the machine runs under a culture that writes decimals with a comma, such as German or French. Fractional view box values then appear as "12,5" in the %%BoundingBox header and in the clip rectangle that opens the page. That text is not valid PostScript. The EPS writer should emit culture-independent numbers, as the SVG and XAML writers already do, so that files open anywhere.

The EPS Viewport builds its header and its clip setup from plain interpolated strings. ViewBoxX, ViewBoxY, ViewBoxWidth and ViewBoxHeight are doubles, and the interpolation formats them with the current culture. Under a comma-decimal culture a value like 12.5 comes out as "12,5". In the %%BoundingBox DSC comment a reader then sees tokens that do not parse as numbers. In the "gs … rectangle gs sk gr clip" line, PostScript reads "12,5" as garbage rather than a number. The same culture dependency applies to whatever CoordinateHelper.TransformY returns, since it is interpolated into that clip line.

The fix is to wrap both strings in FormattableString.Invariant. This matches what the new SVG Viewport does, and it keeps the existing layout, including the literal {0} zeros and the leading minus signs on width and height. The XAML writer uses string.Format with InvariantCulture instead, but here the interpolated form reads better and changes less. The CreationDate line uses a custom date format with MMM, so it still gives a month name that depends on culture. I leave it alone because it is a comment and not a number. Other Append calls in this writer and the EPS shapes probably have the same problem and still need a look. A test should set CurrentCulture to de-DE, render a viewport with fractional view box values, and check that the bounding box line and the clip line contain dots and no commas.